In the property delegate helper, the local that holds the property accessor is called `getter` even when it holds a setter, and a comment has to explain that. The code should read correctly for both getter and setter creation without needing that note.

Right now the method picks an accessor according to `act`. For `PropertyAction.CreateGetterGeneric` it takes `property.GetGetMethod()`. For `CreateSetterGeneric` it takes `property.GetSetMethod()`, but it stores that in a variable named `getter`, with a comment saying the variable holds the setter in that case. If the accessor is null, it returns `default(TResult)`. Otherwise it passes the accessor to the generic method whose name is `act.ToString()`, closed over the declaring type and the property type. The logic is correct, but the name is wrong for half of the cases, and the comment is only there to make up for it.

I'm renaming the local to a neutral `accessor` in every place it's used and dropping the comment that the new name makes unnecessary. I considered splitting it into two variables, but that would duplicate the null check and the invoke for no benefit. This is a pure rename, so behaviour doesn't change, including the null-delegate result for a missing or non-public accessor. Existing tests should pass unchanged.